The recorder-progress and asset-access code in the CydaRiaController namespace no longer builds against the updated shared libraries. The TimeCode type it uses to report recording progress now lives in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, and the database insert used when saving asset access rows returns its row count differently. The controller should build again and behave as before: progress events still carry a PAL timecode with the job status, and owner and published-group access rows are still inserted, with failures logged. Other controllers are being moved to the same libraries.

Today the controller declares ProgressRecStatusChangedEventHandler with an IpdDataObject.TimeCode parameter. When the connected source item's recording progresses, it builds an IpdDataObject.TimeCode for PAL and adds twice the RecProgress to it before raising the event. When it saves an asset, it writes AssetItemAccess rows through m_Db.Insert, passing NumLig by ref. The owner row has IsProprio true. Each entry in _GroupsPublished gets a row with IsProprio false. Any result other than OK is logged through Log.CLog.Log.AddError, and the save carries on.

The code breaks because the shared pieces it depends on have moved. TimeCode now belongs to the InfraLibrary namespace. Other files changing alongside this one alias it with a using directive at the top. The insert helper's row-count argument has to be passed with out, so the ref calls no longer match its signature. Nothing in the logic is wrong; only the names and the parameter passing need to follow the libraries.

I add the same TimeCode alias at the top of the file that the sibling files use. In the delegate signature and at the point where the progress timecode is built, I write the fully qualified InfraLibrary name. I do not switch to a plain TimeCode there because this file still refers to other IpdDataObject types, such as SourceItem. Spelling out the namespace makes it plain which TimeCode the public event exposes. The PAL constructor argument, the doubling of progress and the check on CurrentSourceItems[0] stay the same. For the two inserts, I only change ref to out. The SQL text, the parameters, the comparison with TorvoLinReturnCode.General.Default.OK and the logging on failure are untouched. With out, NumLig no longer has to be initialized before the call.

The public delegate's parameter type changes, so every subscriber to ProgressRecStatusChanged has to take the InfraLibrary TimeCode. Those handlers in other projects still need a look. Any code that passes this timecode on to something still expecting the IpdDataObject type would also break. The commented arithmetic probably depends on how the new type's + operator counts units, and that is worth confirming.

A test should check that a RecProgress update for the connected source item raises the event once, with a PAL InfraLibrary TimeCode moved by twice the progress and the same job status. Updates for other source items must not raise the event. A second test should check that saving an asset with published groups still writes the owner row with IsProprio true and one row per group with IsProprio false. A failing insert must be logged without stopping the save.